The device DLL's embedded target manifests are still loaded as generic manifest targets. The PLCHIP target function info now expects a PLCHIP target, so it can read the chip configuration and open the target properties dialog. Each matching embedded manifest should become a PLCHIP target, so selecting a PLCHIP target sets up its chip configuration and its properties dialog opens.

Right now the loader gets the resource names through `AssemblyResources.aho`, a helper whose purpose is unclear. It keeps names that match both the prefix and the suffix from `StringLookup` and turns each one into a `ManifestTarget` through `ManifestTarget.acl(schemas, name)`. `Plchip_PXX_Target_TargetFunctionInfo` now casts its `Target` to `PLCHIP_PXX_Target` and calls `Load`, `Dcpn` and `InitDefaultTargetSettings`. A plain `ManifestTarget` would fail that cast as soon as the function info is built. So the loader has to create `PLCHIP_PXX_Target` objects through `PLCHIP_PXX_Target.Load(schemas, name)`. I still need to check that this type is accepted wherever `targets` is typed and returned.

I'll list the names with `assembly.GetManifestResourceNames()` directly, because the helper's behaviour is unclear. The prefix and suffix filter stays as it is. The `(object)target != null` check also stays, so a resource that does not load is skipped without any `==` overload getting involved. I need to confirm that `Load` returns null rather than throwing for a bad manifest. A test should check that every matching resource gives a `PLCHIP_PXX_Target`. It should also check that non-matching names are ignored and that building the function info from a loaded target does not throw.